In the early chapters, the battle's own setup gives the outposts a weakness buff (damage absorb of -300) with a duration of 0 and no caster. That weakness should hold for the whole battle, but today it vanishes almost at once, so the outposts lose the weakness the chapter relies on.

Today the per-frame update in BuffEffect treats only a negative timeRemain as open-ended. Any other value is counted down by BattleTime.deltaTime and the buff ends once it reaches 0 or below. A buff created with 0 therefore ends on its first tick. That is correct for something like DenwaDead, which uses 0 to mean "end now". It is wrong for the outposts' weakness, which the battle setup hands out with 0 and no caster and means to last forever. I could change the setup so it passes a negative duration. But treating 0 with a null caster as unlimited keeps that setup data valid as it stands. It also leaves any 0-duration buff that does have a caster ending at once. I still need to check that DenwaDead's buff always has a caster, and I'll note the new rule in the class summary.

For the test, the scenario should skip well past any short duration (100 seconds of battle time). Then it should assert that outpost [1,1] still has damageAbsorb at -300.